The direct cost schedule provider picks up server changes and updates its item models, but the screens that show those items are probably not told about all of them. When an item's estimated total is recalculated, when item weightings change, or when notes are linked to items, the open views should hear about it and refresh. Otherwise they keep showing stale totals, weightings and note indicators until something else forces a reload. The provider should pass each of these changes on to subscribed screens, and the provider tests should prove that it does.

The existing provider test already drives the direct cost schedule provider through a broker. It loads a parent, a child and a grandchild and then feeds server messages. It checks the result through a small `Screen` subscriber that records loading statuses, removed row ids and inserted row ids. It also asserts that the child's model now shows an `EstimatedTotal` of 150, that the parent shows 200, and that the grandchild is gone. So the tests cover updates to the models, but only row insertion, row removal and loading status are checked as announcements to screens. Nothing checks that a screen hears about new totals, changed weightings or newly linked notes.

That gap matters because views such as the project summary margin screens and the item notes panels probably refresh only when they receive a client message. They do not watch the provider's models. If the provider applies a weighting change or a notes link without publishing anything, those screens stay out of date. I want the provider to translate these server messages into client messages after it updates its own state. The screens then need only one source of truth, and they never handle raw server messages themselves. That keeps the same pattern the provider already uses for rows inserted and removed.

For the test, I will extend the existing scenario rather than write a new one, because the loaded items and the `childModel` reference are already there. After the totals checks, I publish a `DirectCostScheduleItemItemWeightingsChangedMessage` that gives the child `CostScheduleItemWeighting.EnteredPercentage`. I also publish a `DirectCostScheduleItemNotesLinkedMessage` that links a fresh note id to the child. The recording `Screen` gains handlers for `EstimatedTotalUpdatedClientMessage`, `CostScheduleItemWeightingsUpdatedClientMessage` and `ItemNoteLinksChangedClientMessage`. The two boolean flags record whether the total and weighting messages arrived. The item ids from the note message are queued so I can check that the child is among them. The estimated-total announcement is probably triggered by the earlier total recalculation in the same test, so one wait can cover all three.

The broker delivers messages on background threads, so the assertions cannot run straight after publishing. I will follow the existing style and use `SpinWait.SpinUntil` with a 5000 ms limit over all three conditions at once. I will use a `ConcurrentQueue<Guid>` for the note ids, as the other recorders do. The flags are plain auto-properties set from the handler thread. For a test that only polls them until they become true, that is acceptable, though a stricter version could use a wait handle. Once the wait succeeds, I assert that `childModel.ItemWeighting` equals `EnteredPercentage`. This shows that the provider applied the weighting to its model and did not just forward the message.

The test needs new using directives for the client-side cost schedule, item notes and specific-margin message namespaces. It also needs the shared `Enums` namespace for the weighting value and the server message namespaces for the direct cost schedule messages and `CostScheduleItemNoteDto`. On the provider side, I still need to check that it already subscribes to the weightings and notes-linked server messages. If it does not, it needs handlers that update the matching models and then publish the client messages. The other provider tests touched alongside, such as the templates provider that now takes the broker, suggest the same wiring is spreading to several providers.

The test should pin down three things. Each of the three announcements reaches a subscribed screen. The note link announcement names the affected item id. The weighting is actually stored on the item model. An edge case still worth checking is how the provider behaves when a weighting or note is sent for an item it has not loaded. The scenario here only uses a loaded child.